The NFe sending worker threads (Normal, Normal already inserted in a lot, FS/FS-DA/EPEC contingency, SVC, and SVC already inserted in a lot) log that they have been idle for more than 10 minutes and "will be finalized", but they keep running instead of actually stopping. Each idle thread should exit its loop once that condition is detected, so it frees resources and can be restarted cleanly.

In each of the five sending threads, the idle check logs the "será finalizada" message and sets its alive flag (_thNormalIsAlive, _thNormalInsertedInALotIsAlive, _thContingencyIsAlive, _thSVCIsAlive, _thSVCInsertedInALotIsAlive) to false. It then does `continue`, which only jumps back to the top of the enclosing loop. Whether the loop ever ends depends on its condition, which I still need to check. If that condition does not read the flag, the thread stays alive and keeps polling even though it reports itself as finished. That breaks the flag's meaning. Code that checks the flag to decide whether to start a new thread could also end up with two threads running.

Using `break` in place of `continue` makes the thread leave the loop immediately after the flag is cleared. I want to confirm that the idle check sits directly inside the main loop and not inside a nested one, so that `break` really ends the thread. I also need to check whether any cleanup after the loop now runs where it previously never did. There is a race to consider as well: new work can arrive between clearing the flag and the thread exiting, so whoever starts threads must handle a false flag correctly. A test should simulate more than 10 minutes of idleness and assert that the thread actually terminates. It should also assert that a later document starts a fresh thread.